The sample script mixes two styles when it calls the tweening library. Tweens are created with the short `HOTween.To(...)`, but every `Init` and `Kill` call spells out the full `Holoville.HOTween.HOTween` path. The vector helper also calls the Boo runtime helpers through their full namespace and wraps them in extra parentheses. This makes the file harder to read and hides what each line does. Please make these calls read the same way as the rest of the script, without changing any behaviour, since this file is meant as a readable example of how to use the library.

Across the script, HOTween is referred to in two ways. The tween-building code already uses the short class name, as in `HOTween.To(heroSkillTarget.transform, ...)`, and it uses `Sequence`, `SequenceParms` and `EaseType` unqualified. The lifecycle calls use the full `Holoville.HOTween.HOTween.Init()` and `Holoville.HOTween.HOTween.Kill(...)`. These are the initialisation in Start, the kill before reloading the level, the kills on the battle-win objects and `animaSequence`, the kills on `forgingTxt` and `powerupTxt`, the kill on `tweenArray[3]` before the hero skill, and the kill on `obj.transform` before a scale or move. The vector helper sets each component with `Boo.Lang.Runtime.RuntimeServices.UnboxSingle(Boo.Lang.Runtime.RuntimeServices.ToBool(x) ? x : (selfVector.x))`, wrapped in parentheses it does not need.

There is no functional bug. The problem is readability in a file whose whole purpose is to show how to use the library. The long prefixes make a simple `Kill` look like something special, and the nested parentheses make the override-or-keep logic in the vector helper harder to follow. I'll shorten every `Holoville.HOTween.HOTween` reference to `HOTween`, and every `Boo.Lang.Runtime.RuntimeServices` reference to `RuntimeServices`. I'll also drop the redundant parentheses around the ternaries and the outer wrapping.

I want to be sure `HOTween` resolves to the class. The unqualified `HOTween.To` calls already compile in this file. That tells me a using for the library's namespace is in effect and that the simple name binds to the class, not to the namespace segment of the same name. The shortened `Init` and `Kill` calls resolve the same way. `RuntimeServices` is different: the short name is only valid if the file imports `Boo.Lang.Runtime`. I still need to check the top of the file. If that using directive is missing, I must add it, or the helper won't compile. The alternative is to keep the full qualification there, but a single using line is cleaner.

Semantics must stay identical. In the helper, each ternary still picks the caller's boxed value when `ToBool` says it is set, and otherwise picks the current component, which is boxed because of the conditional's types. That result then goes to `UnboxSingle`. Removing parentheses changes no evaluation order, because the ternary is the entire argument. The comment about passing float literals like 2.6f still applies unchanged: a boxed int or double may still fail to unbox. Each `Kill` overload receives the same argument as before: GameObjects, a Sequence, a tween from `tweenArray`, or a transform. The comment noting that GameObjects are passed while the tweens targeted transforms and renderers stays accurate. So behaviour there is whatever it was before.

Beyond the possible using directive, nothing else needs to change. No other file is touched, and no signatures change. A quick search of the file for any leftover `Holoville.HOTween.HOTween.` or `Boo.Lang.Runtime.RuntimeServices.` is worthwhile, so the style ends up consistent throughout.

For verification, the script must compile. Running the sample scene should then show the same results. The reload button should still stop looping sequences before `LoadLevel`. The battle-win reset should still stop the spinning glow. The forging and powerup texts should end parked at y 10 with their tweens gone. The hero skill should run without the idle wobble interfering. A small check of the vector helper should confirm that passing 2.6f overrides a component and passing null leaves the current value in place.